In the loop that matches each edge to candidate edge labels, a local named `flag` holds whether the candidate key is deleted. The name says nothing, which makes the skip and reuse rules hard to read and easy to get wrong when they change. It should have a name that states its meaning, with behaviour unchanged.

The loop goes over key/value pairs: each key is an INominalEdge and each value an EdgeLocation. It stores `key.IsDeleted` in a local called `flag` and uses it twice. The first check skips a key that is not deleted and is already in `usedEdgeLabels`. The second skips a deleted key whose Id is greater than `nomEdge.Id`, so a newer deleted label never takes over an older edge. Both conditions only make sense if you know that `flag` means "deleted". The nearby comments have to explain it, and the generic name invites a wrong reading.

I will rename the local to `isDeleted`, following the usual boolean naming. I will not inline `key.IsDeleted` at each use, because one named local keeps the property read in a single place. Only this method uses the local, so nothing else has to change. Because behaviour stays the same, the existing matching tests are enough, as long as they cover both branches: a used non-deleted key is skipped, and a deleted key with a larger Id is rejected.